The language enumeration ESprache carries several overlapping members for the same language (country variants such as EnglischInternational and DeutschDeutschland, plus SLanguage-prefixed ones). Callers should use one German and one English value, so that language checks and source loading stay consistent across the editor.

Right now the risk class sources assistant checks whether HelperClassGeneral.GetCurrenLanguage() equals ESprache.EnglischInternational. If so, it passes an empty language tag to QuellenRisikoklassen.GetNewInstance. In every other case it passes the tag that HelperClassBase.Sprache2LanguageTag returns for DeutschDeutschland. Elsewhere the Gips enum filter compares against SLanguageDeutsch and SLanguageEnglisch, so two naming schemes exist for the same two languages. Once ESprache is reduced to plain Deutsch and Englisch, these references have to follow. The simplest fix is to swap in the new members and keep the branching exactly as it is. Adding a mapping layer would only keep the duplicate names alive.

Edge cases need a look. GetCurrenLanguage must now return Englisch for English users, or they silently get German sources. Sprache2LanguageTag must still produce the German tag for Deutsch. Persisted settings that store the old numeric values probably need checking too. A test should pin down two things: an empty tag for Englisch, and the same German tag as before for any other language.